The ad SDK code sits in the GameSdk namespace while the rest of the SDK is moving to ZALDATO. ZALDATOScripts is also about to gain more source files that each define part of the same class. The namespace should be unified and the class should still build once the new parts exist.

Today ZALDATOScripts is a plain MonoBehaviour class in GameSdk, and it keeps its Unity Update and its OnFacebookResponse handler in this one file. I am moving the SDK types (AdConfig, SessionRecord, FBController, FBLeaderBoard, ZALDATOUnityAds and others) to ZALDATO. The new start-up file declares ZALDATOScripts as a partial class in ZALDATO, so this file has to follow. It must switch to the ZALDATO namespace and mark the class partial, or the two declarations will clash.

With several parts, method names can collide. Update and OnFacebookResponse here are empty, so I rename them to Update3 and OnFacebookResponse3 rather than delete them. This keeps them out of the way of any same-named members that other parts may declare. The photo-upload call still passes OnFacebookResponse, so after the rename it binds to whichever part defines that name. I still need to check that exactly one part does.

Update3 will no longer receive Unity's per-frame call. That is harmless only while it stays empty.

Any code still using GameSdk needs checking. The main test is that the project compiles with no duplicate members and no unresolved names. On top of that, a Facebook photo post should still reach a response handler.